A quick tap on the screen, where the button is released within 0.05 seconds, can leave the camera stuck parented to the drag anchor. It then keeps following that anchor after the touch ends. A press that has already been released should never attach the camera.

Right now a left mouse press, when no level-ads popup or dialog is open, moves `pos` to the viewport point of the cursor's y. It then starts the `done` coroutine. After 0.05 s that coroutine parents the camera to `pos` with no further check. Release handling elsewhere unparents the camera. But if the release lands inside that 0.05 s window, the release code runs first and the coroutine re-parents afterwards. Nothing undoes that until the next press and release, so the camera is left following `pos`.

The smallest fix is to check `Input.GetMouseButton(0)` when the wait finishes and parent only if the button is still down. I prefer that to stopping the coroutine on release, because it keeps everything inside `done` and also covers several overlapping presses. I should also update the comment on the press branch to say that parenting depends on the button still being held. A test should pin down that a tap shorter than 0.05 s leaves the camera's parent unchanged, while a hold still parents it.